In the form factory's control-creation switch, the Readonly and SectionHeader cases each put the new view model into a throwaway local and then return that local on the next line. The extra variables add noise for nothing. Each case should return its view model directly. The controls produced must stay exactly the same.

The switch on type builds a LabelViewModel for ControlType.Readonly and a SectionHeaderFieldViewModel for ControlType.SectionHeader. Each object is assigned to a local, readonlyTextDisplay or textSection, and that local is returned on the next line. The locals are never read anywhere else, so they only add lines. This is a small readability cleanup, probably in line with a wider tidy-up of the factory. I'll return each object initializer directly and keep every property as it is. Readonly still sets Type to ControlType.Readonly explicitly, SectionHeader still sets Type from the type argument, and both keep Visible = true and their current AutomationId strings.

Behaviour does not change, and the default case still returns null. A small test would be useful. It should check that Readonly yields a LabelViewModel with the "taskcreation_readonly" AutomationId and that SectionHeader yields a SectionHeaderFieldViewModel with "taskcreation_sectionheader". Both should be visible with the matching Type. An unhandled type should return null.